The sync code can throw a NullReferenceException before a machine or project has been loaded. This happens when it builds the GPS id response or decides whether to upload GPS data. It should just skip or carry on in those cases, not crash the sync.

When building reponseData, the code appends StaticUtil.lhgpsInfo.gpsId if lhgpsInfo is set and its gpsId differs from StaticUtil.lhmachine.gpsId. That comparison dereferences lhmachine without checking it. The earlier branch that appends lhmachine.gpsId probably guards it, but this one does not. With GPS info present and no machine loaded, it throws. I want a missing machine to count as "different", so the GPS id is still appended. That means short-circuiting on lhmachine == null inside the condition rather than skipping the whole block. The upload path has the same problem. It reads StaticUtil.lhproject.serverForGpsupload directly, so a null project crashes. A null project should behave like an empty server setting and return early.

Tests should cover three cases. First, lhmachine null with lhgpsInfo set: the GPS id is appended and nothing throws. Second, lhgpsInfo.gpsId equal to the machine's gpsId: it is not appended. Third, a null lhproject in the upload method: it returns without error.